The default-setup code for this TPS5X part, like several sibling part classes, calls the constructors of DesignInput, DesignInputChannel and PowerStageControllerProperties with argument labels that do not line up with those constructors' parameters. The sibling parts each use a different set of labels for the same DesignInput constructor, so they cannot all be correct, and the build breaks. The part should build again with exactly the same default design inputs, channel defaults and power-stage controller values as today, so that its behaviour and the defaults the input form shows stay the same.

The constructor of this part first calls `PopulatePowerStageControllerProperties`, which builds a `PowerStageControllerProperties` from locals such as `fop`, `gma_zpwmd`, `cff1`, `rb`, `ca`, `rlx` and `sf_do_L`, and then fills `_DesignSpecDefaults` with a new `DesignInput` and builds a single `DesignInputChannel` that goes into slot zero. Every one of these calls uses named arguments. The names are not consistent: the same `DesignInput` constructor is called with `numberOfChannels` here, `NumChannels` in one sibling and `NumOfChannels` in others. Some labels here also read oddly against their values, for example `inputVoltageNomMax: 1.8` next to `inputVoltageNomMin: 3.0`. Named arguments must match the declared parameter names exactly, so these calls probably don't compile, and the labels are not a reliable guide anyway.

I could rename every label to the real parameter names. But the labels have drifted across parts once already. Positional arguments need no names, and the one thing the compiler still checks for them is the thing that matters: type and count against the real signature. So I'll drop the names and pass the values in declaration order, in this file and in the sibling part files that have the same problem. The trailing comments like `//500 kHz` and `//6 volts` stay as the only hints about what a value means.

There is a trap. Named arguments can be written in any order, but positional ones cannot. For `DesignInput` and `DesignInputChannel` the labelled order here already matches the order the values must take, so the values stay where they are. `PowerStageControllerProperties` is different: the labels put `rb` and `ca` before `fz_lc` and `rlx`, but the constructor expects `fz_lc` (1E+007) first, then `rlx`, then `rb` and `ca`, and `sf_do_L` last. I need to reorder those four to the declared order. If I copy them across as they stand, doubles land in the wrong slots, the types still line up, and it compiles silently.

A test should build this part and assert the resulting defaults field by field. That covers the channel count, priority, capacitor technology, switching frequency and the channel voltages and currents. For the controller properties it must check that `fz_lc`, `rlx`, `rb` and `ca` hold the values they held before. A swap among those same-typed doubles is exactly the mistake the compiler won't catch.